The scenario banks dialog has a last-names bank the user can edit, but those edits never persist. When the dialog opens, the stored last names are not loaded into it. When it closes, only treatments, prescribers, services and birth dates are saved, while stored last names are simply carried over untouched. So a name added in the dialog, such as "ZOLA", is lost. The last-names bank should behave like the other banks: open with the stored names, and save what the user leaves there. Reopening the dialog should then show those names.

Today `Initialize` clears and refills only four collections: `ClinicalTreatments`, `Services`, `Prescribers` and `BirthDates`. `LastNames` is left alone, so it keeps whatever it held before and never receives the stored names. `BuildResult` returns a `ScenarioBanksDialogResult` with just four lists, and the record itself has no slot for last names. On the service side, `CurrentScenarioBanksData` keeps `d.LastNames` from the store as it is, which is why dialog edits vanish. The real gap is that the result record cannot carry last names. I'm adding `LastNames` to the record rather than having the dialog write to the store directly, because the record is already the single channel between the dialog and `LisSimulationService`.

In the view model, `Initialize` now clears `LastNames` and fills it from `data.LastNames`. `BuildResult` trims each entry the same way birth dates are trimmed and passes the list along. `BuildDefaultData` gives last names an empty list. I deliberately don't add a placeholder line for last names. The placeholder checks still cover only the first four banks, so I'm rewording the summary to say five banks are rebuilt but only the first four are guaranteed a line. An empty last-names bank is allowed.

The new record parameter forces other changes. The service getter and setter map `LastNames` both ways, and its French doc comment needs updating. `ParametersViewModel` builds a surcharge record, which now needs a value, and I pass an empty list. Its emptiness check still counts only four banks. Whether that surcharge can reach the setter and overwrite stored last names needs a look. The test should run the full round trip. It initializes the dialog from the service, adds a line through `AddLastNameCommand` and sets it to "ZOLA", then saves the `BuildResult` output. It should assert that the store's last entry is "ZOLA", and that re-initializing shows it again. The existing birth-date format assertions stay as they are.